The relay "on event" selector for input cards does not compile anymore. The InputCardRelayConfigurationOnEvent enumeration in the services contract has had its members renamed: PreAlarmWeak instead of PrealarmWeak, Fire, Household, Off, On, IntrusionConfirmedAPAlert and MainTTLoss. The view model still uses the old names. It needs to use the contract's current names so the module builds again.

Each combo-box index must map to the same event as before, in both directions, so saved relay configurations show and save exactly as they do today. The neighbouring selectors for the relay off-event and the wired-entry programmation are being brought in line with their renamed enums at the same time.

This view model translates between a combo-box SelectedIndex and an InputCardRelayConfigurationOnEvent value, and it does so in two switch statements. One maps index to enum when the user picks an entry. The other maps enum back to index when a stored value is applied. For indices 3 through 9 and 13, they still refer to IntrusionConfirmedAndAlert, PrealarmWeak, PrealarmStrong, FireAlarm, HouseHoldAlarm, SystemOff, SystemOn and MainTerminalLossOnExp. The contract enum now uses IntrusionConfirmedAPAlert, PreAlarmWeak, PreAlarmStrong, Fire, Household, Off, On and MainTTLoss, so these references no longer resolve.

The cause is the renaming on the services-contract side, not anything wrong in this view model's logic. The off-event selector already uses the new names for its off-event enum: Fire, Household, IntrusionConfirmedAPAlert and MainTTLoss. The on-event enum is probably meant to mirror it. That gives me a good check: the on-event names I switch to should match what the off-event selector uses at the same positions.

I'll rename the references in place and leave the index numbers alone. I could add an alias layer or a translation dictionary that keeps the old spellings alive, but that would only hide the drift from the contract. The switches are simple and explicit, and matching the contract names directly keeps them readable. I'm not reordering or renumbering anything. Index 3 stays the confirmed-with-alert intrusion, 4 and 5 the weak and strong pre-alarms, 6 fire, 7 household, 8 off, 9 on, and 13 the main terminal loss. Cases 0 through 2 and 10 through 12 already use names that still exist, as does 14 (All), so they stay as they are.

One edge case is meaning rather than spelling. I'm assuming each renamed member is the same event under a new name. If the contract also changed the underlying numeric values, persisted data could map differently, so the enum definition still needs a look. I'm also leaving whatever happens for an unlisted index or value exactly as it is. The off-event file is a reminder that renames can shift meaning: its index 0 moves from Inactive to Manual, and its index 14 appears to move away from Any. In this file the only candidates are the On/Off pair at 8 and 9, and I'll keep their order so they stay the same way round.

Other code also needs updating. The off-event selector and the wired-entry programmation selector need the same treatment; there, Exit becomes Issue, Alert becomes Warning and SilentAlert becomes WarningSilent. The alarm self-protection selector changes AllDay to Always. The XAML resources or localized labels that feed these combo boxes probably don't depend on the enum names, but any other code that references the old member names has to be found, and the build will point to them.

A test should run every index from 0 to 14 through the index-to-enum mapping, feed the result back through the enum-to-index mapping, and assert it returns the same index. That pins the round trip. It should also assert specific pairs: 6 gives Fire, 7 gives Household, 8 gives Off, 9 gives On, 13 gives MainTTLoss. A future rename that swaps On and Off, or shifts an entry, would then fail loudly instead of silently mislabelling a relay.